After sign-in, the welcome view model reaches navigation through a static `MainNavigation` holder, while other view models use `MainApp` for the same job. Navigation should come from one injectable service that every view model reaches the same way. That makes the post-login flow (refresh nav, upgrade page, or home menu) consistent and testable without static app state.

Today the welcome view model's sign-in path awaits `_activeEquipmentHelper.Set(false)`, then calls `MainNavigation.RefreshNav()`, and then either pushes `UpgradePage` onto `MainNavigation.CurrentNavigation` when `_upgradeService.CheckUpgradeStatus()` is true, or calls `MainNavigation.NavigateMenu` with `CubHome` or `MyEquipmentNav`, depending on the cart flag. `MainNavigation` is a static reach into app state, and the MyEquipment view model does the same thing through `MainApp`. The base view model is getting a lazily resolved `NavigationService` property of type `INavigationService`, registered as a single instance. So here I only swap the three calls over to `NavigationService` and keep their order. The existing comments say that order matters: active equipment first, then the nav refresh, then alerts, then the page. I also drop the `ViewModels.EquipmentList` using, which probably existed only for the old helper.

The interface has to expose `RefreshNav`, `CurrentNavigation` and `NavigateMenu`. `CurrentNavigation` is set inside `Initialize`, so it is null until then, but sign-in runs after startup. I still need to check that `MenuType` really has `CubHome` and `MyEquipmentNav`. A test with a mocked `INavigationService` should pin down that `RefreshNav` runs before the branch, that `UpgradePage` is pushed when an upgrade is pending, and which menu is chosen otherwise.